Two comments in the config save/load code are written in Indonesian while the rest of the codebase reads in English. They explain why printer.txt is still written and read. I want them in English so every maintainer can understand the legacy-compatibility behaviour. The code's behaviour must not change.

In the save path, the config serializes itself to indented JSON at ConfigPath. It then writes PrinterName, or an empty string when it is null, to the file at GetLegacyPrinterPath(). In the load path, after setting cfg.ConfigPath, it checks whether PrinterName is null or whitespace and, if so, reads the legacy printer.txt. The comments on these two blocks are in Indonesian. Readers who don't know the language lose the one hint that printer.txt is kept on purpose for older versions, and they might remove it as dead code.

I'll only rewrite the comment text. I won't rename anything or touch the logic, because the fallback and the dual write are intentional. The other change in this batch, the decimal cast in MmToHundredths, is a separate cleanup. Since no behaviour changes, there is nothing new to test. Existing tests of save/load and the printer.txt fallback should pass unchanged.